The view models and views call the selected persona "Personae", a plural form, while the settings service calls it Persona. Some locals also use cryptic abbreviations such as ccs and ccers. Use the singular persona name and readable local names throughout, so the code is consistent and easier to follow, with no change in behaviour.

Today the settings service exposes Persona, but the view models expose it as Personae. In ContentCategoryListViewModel it is a public field. In the element list view model it is a get-only property. A third view model exposes it as an expression-bodied property, and its GetTitle uses a local named personae. This view's handlers assign vm.Personae from _settingsService.Persona, or from the picker's selected item, and then call InitAsync. Other views pass ViewModel.Personae to Telemetry.Track. The mismatch is only a naming wart, but it makes readers wonder whether the plural means something different.

I am renaming the member to Persona everywhere rather than adding an alias, because aliases would keep both spellings alive. While I'm in those load methods, I'll also rename ccs and ccers to contentCategories and contentCategoryElements. Every reference has to move together or the build breaks. I should probably still check XAML bindings for the string "Personae", since those fail silently at runtime. No logic changes. A test would only confirm that the title and service calls still receive the same country and persona values.